The pulsing object's cycle lasts one physics tick longer than it should: 51 ticks instead of an even 50. That extra idle tick makes the rhythm slightly off. Each grow/turn-and-undo cycle should take exactly 50 ticks, with the 50% direction flip unchanged.

In FixedUpdate the counter i goes up by 2 every tick. The object grows and rotates by rot * smer while i is between 50 and 75, and a later block shrinks it back and undoes the rotation. The reset only fires when i > 100, so after a reset i takes the values 2, 4, … 100, 102. That is 51 ticks, and at 102 the object is past its undo phase, so that tick probably does nothing. This off-by-one is the whole problem. I'll change the check to i >= 100, so i runs 2 to 100 and resets on the 100th-value tick, giving 50 ticks.

I'm keeping the counter and its step of 2 rather than reworking the ranges. The reset check runs after the shrink block, so a shrink tick at i == 100 still runs before the reset. Still, I need to check that the shrink condition's range ends at or below 100. If it ever reached 102, the undo would lose a step and the object would drift. The header comment must say 50 ticks. A test should count the ticks between resets and confirm that scale and rotation return exactly to their start values after each cycle.